Several places in the Android app compare the OS version by casting it to an integer and checking against bare numbers such as 26 or 23. The ore-free confirmation screen is also started and matched with an unexplained literal request code, 900. These magic numbers are hard to read and easy to get wrong when one site changes and another does not. The version checks and the request code should be stated in named, self-explaining terms, while the app behaves exactly as it does today.

In this fragment, AlertEditOreFree starts ConfirmOreFreeActivity with StartActivityForResult using the literal 900 and shows the loader. OnActivityResult then checks for requestCode == 900 to read the "EXTRA" string and hide the loader. The number appears twice and is also written into both doc comments. If the two copies ever drift apart, the result is silently ignored and the loader stays on screen. AreNotificationsEnabled casts Build.VERSION.SdkInt to int and compares it with 26, which says nothing about which release is meant.

I am switching both request-code sites, and the doc comments, to CONFERMA_REQUEST so that the start and the match cannot diverge. I need to confirm that this constant is defined in the fragment or an accessible base class. Its value does not have to be 900, but it must not collide with another request code that OnActivityResult or a base class handles, or the wrong branch would run. I should also search for any other code that still expects 900 for this flow. For the version check, comparing the enum directly with BuildVersionCodes.O is the same threshold, API 26, and it reads as intent.

The same cleanup belongs in the other files: the notification-channel setup in Core and Utility, where one site already used the enum but cast both sides, and the API-23 layout tweak, which becomes an equality check against BuildVersionCodes.M. Nothing should change at runtime. A test should pin down that the confirmation result still reaches the ore-free branch and clears the loader, including when data is null and the code falls back to RESULT_CANCEL. It should also check that the notification check runs only from API 26 up.